The record edit form builds its delete and update commands through a writer method called `ojc`. Nothing about that name says what it does, so anyone reading the save and delete code has to open the writer to understand each command. The same kind of opaque name appears elsewhere in the project, and the rest of the codebase is getting readable names too. This form should call that operation by a name that says what it does. Every command it builds and every value it passes must stay exactly as they are.

Right now, `RecordEditForm4` calls `os.ojc` in two kinds of place. In the delete routine, each non-empty identifier field gets its own command: `strId`, `strCarNo`, `strCarType`, `strBrand`, `strColor`, `strExtra1` and `strExtra2`. Each command opens with `Begin(RecordWriter3.BatchAction.Delete, ...)`, calls `ojc` with a column, a second table string and the field's value, then calls `EndCommand`. In the save paths, `ojc` follows the `SetValue` calls. There it runs only when the record is not new (`!isNew`, `!isNewDetail`, `!isNewSlot`) or, in the row loop, only when `modified` is true. It also runs on the slot paths: where `amount <= decimal.Zero` sends a slot to a delete, and where the else branch updates it.

That pattern tells me what `ojc` does. It probably restricts the current command to matching rows, in other words it adds a where condition on the key column. The calls that skip it are the inserts, which makes sense: a new row has nothing to match. The problem is simply that the name carries none of this. Each of these branches can only be checked by cross-referencing the writer.

I'm going to rename the method to `AddWhereCondition` and leave its signature alone. I considered two alternatives. One is an explanatory comment at each call site, but comments drift and there are thirteen sites. The other is a well-named wrapper that forwards to `ojc`, but then there are two names for one operation and the opaque one stays reachable. A straight rename keeps one name. The compiler will also catch every caller I miss, which a wrapper would not.

The main edge case is behaviour, which has to stay identical. The argument order stays the same at every site: first the column string, then the second `StringTable.ains` value, then the value. The values themselves stay the same: the trimmed-check field, `valueEditD.Text`, the converted row key, or `slotId`. I won't touch the `StringTable.ains` lookups, the `Begin` and `EndCommand` pairing, or the conditions that decide whether a condition is added at all. Several delete branches pass the same table and column identifiers for different fields. That is outside this task, so I'll leave the arguments exactly as they are.

Other work follows from this. The declaration on the writer class has to carry the new name. Any callers in other files need the same update, and the build will flag them. I should also search for the old name used as a string, for example in reflection or configuration, since the compiler can't see those. This fits the wider renaming in the project: `AppSettings.aohd` is becoming `PriceRoundingDecimals`, `aogz` is becoming `LocalCurrency`, and journal and price-calculator members are getting descriptive names. I'll keep this change to a pure rename in the same spirit.

For tests, the goal is to pin down that the generated commands don't change. A delete with a non-empty `strId` should produce a delete command restricted on the key column with that value. A delete where every field is blank should produce no commands. A save with `isNew` true should produce a command with no condition, and a save with `isNew` false should produce one restricted on `valueEditD.Text`. A slot whose amount is zero or negative should produce a restricted delete. Comparing the writer's output before and after the rename on these cases is enough.